Several gameplay delays in the entity code are tied to shared constants, FIX_RATIO and CHASHHEART_SPEED, whose names suggest other meanings. Retuning either constant would silently change these delays. The affected delays are crediting coins after a hit, the pause before a death resolves or the revive prompt appears, the cleanup of picked-up objects, and the grow-and-shrink pulse when an entity's volume changes. These delays should be fixed durations that do not depend on those constants. Coin credit, the death pause and pickup cleanup should each take 0.8 seconds. Each of the two easing steps of the volume pulse should take 0.2 seconds.

Right now the hit-bonus coroutine that calls AddCoins on the collided entity waits FIX_RATIO. So do the death coroutine before it checks IsCanRevive and shows the revive UI, and the waittime and waittime2 helpers that remove a pickup from pickuplist or destroy it. PlayVolumAnim uses CHASHHEART_SPEED both as the DOScale duration and as the WaitForSeconds after each of its first two scale steps. FIX_RATIO reads like a scaling factor, not a duration, and CHASHHEART_SPEED is an unclear name for an animation speed. Because these timings ride on those constants, tuning them for any other use, or a different value than the feel we want, changes gameplay pacing in ways nobody intends. The fix is to separate these durations from those constants.

I could introduce new dedicated timing constants. But these values apply only inside this class, and writing them directly at each call site keeps the change small and makes the intended durations obvious where they are used. Every site that used FIX_RATIO becomes 0.8f. In PlayVolumAnim, the two tween durations and their matching waits become 0.2f, so each wait still matches the tween it follows. The final 0.05f snap back to m_Lvdata.bulk stays as it is. The null guards in the waittime3 callback are unchanged too. Afterwards I still need to check whether FIX_RATIO and CHASHHEART_SPEED are used elsewhere in the project. If they aren't, they are probably dead and can be cleaned up separately.

A test should pin down the timings. Coins should be credited about 0.8 seconds after a hit-bonus collision. The revive prompt or death handling should fire 0.8 seconds after death starts. Pickups should be removed from pickuplist, or destroyed, after 0.8 seconds. The volume pulse should finish its two easing phases in 0.4 seconds total before the short snap. Changing FIX_RATIO or CHASHHEART_SPEED should leave all of these unchanged.